In the issue class, the comment on the owner property says the UserOrGroup is built from the stored owner id without a lookup. That misleads anyone deciding how expensive the property is or what it returns. Several getters also go through needless temporaries. The file should read plainly and document what really happens, with no change in behaviour.

The fields, values and owner getters each build a new object, park it in a local such as oFields, oValues or oUser, and return that local. The temporary adds nothing, so each getter can return the new object directly. The owner comment is the real problem: it claims no lookup happens. As I read the UserOrGroup constructor taking m_nUserId and the connection, it probably resolves the id as a user first and then as a group. I still need a look at that constructor before committing to the new wording. Getting this right matters because every access to the property creates a fresh object, and callers should know a server lookup may be involved.

In the release path after PCM_DestroyIssueValuesHandle, ValuesForSave is reset with (IntPtr)0. IntPtr.Zero is the same value and reads as intent. Dispose's zero test therefore behaves exactly as before, so the handle is still not released twice. This fits the naming and style tidy-ups going on elsewhere in the client. No behaviour changes here, so existing tests should pass unchanged. Any test worth keeping should pin down that ValuesForSave equals IntPtr.Zero after the release, and that Dispose afterwards does not destroy the handle again.